The serial link to the device misbehaves in three ways. If a port read delivers the end of one reply together with the start of the next, the partial second reply is thrown away, so samples are lost. After the link is closed and reopened, every timer tick fires more than once, which throws off the signal-quality check. A reply whose temperature is not a number can still be passed on as a real reading. All three should behave correctly, so readings and connection status can be trusted.

The receive handler appends ReadExisting to _message. As soon as the text holds a '\r', it hands the whole buffer to ProcessData and then sets _message to empty. When a read ends one line and begins the next, for example "T:2400;B:3000\rT:23", the tail is lost, and the next piece "50;B:3300\r" on its own fails to parse. My plan is to loop while the buffer holds a carriage return, pass ProcessData only the text up to and including the first '\r', and keep the remainder in _message. A loop is better than a single if because one read can hold several complete lines. The NaN check stays inside the loop, so a bad line is skipped while later lines are still handled. In ProcessData, the result of float.TryParse is ignored, so "T:abc" leaves temp at its default value and still produces data. I will return NaN/NaN when parsing fails, which lets the existing NaN filter drop that line.

Open attaches the Elapsed handlers on every call. The doc comment already admits that reopening the link makes ticks fire more than once. Close will now detach _timer_Elapsed and _timerSignalchecker_Elapsed after stopping the timers, and I will update the doc comment to match. The test fixture currently removes those handlers through reflection, so that cleanup and its System.Timers import can go. Tests should cover a reply split across reads, a line with a non-numeric temperature that is never passed on, and that after Close followed by Open the link still takes more than 2500 ms of silence to report signal_poor.